The comments describing how electrical kits are grouped say "product pelrimex" where they mean "product ids", in both the dictionary setup and the key-building code. Anyone maintaining this code is misled about what the grouping key contains. The comments should name the product ids correctly.

In InitializeAttributes, _mapGroupedKits is a dictionary with StringComparer.InvariantCultureIgnoreCase. The key-building code returns String.Format of objProject.Name, objProject.Description and sProductKey, which the surrounding comment describes as the concatenated product identifiers. Both comments use the word "pelrimex" in that spot ("product pelrimex", "pelrimex \"a\" and \"b\""). That reads like the project name swapped in for the word "ids" by some careless replace. A reader can't tell from it that the key is built from product ids, and the worked example ("K1", "Socket", "a" and "b" giving "K1Socketab") becomes confusing.

I only change the wording to "product ids" and "ids" in those two comments. The namespace, the PELRIMEXProject type and all code stay untouched, so a blanket reverse replace is not an option. Behaviour does not change, so no new test is needed. Other files changing alongside probably carry the same wording slip, and they still need a look for the same word in comments only.